When a MySoft login fails, for example because of a wrong password, the controller carries on quietly and sends the next request with no Authorization header. The user then sees a confusing error, or nothing useful, in place of a clear login failure. The failed login should stop the call with a plain Turkish message telling the user to check their username and password. Separately, the date range sent to MySoft should be formatted independently of the machine's culture.

Today, when the POST to "/oauth/token" returns no access_token (null response or a blank token), the login method simply returns. No Authorization header is set, so the calling request goes out unauthenticated. The next call also tries to log in again. The user ends up seeing whatever the API says for an unauthorized request, not a message that names the real cause. I want the failed login to throw right there, with "MySoft'a giriş yapılamadı. Kullanıcı adı ve şifrenizi kontrol ediniz." That way the caller that needed the token fails, and nothing is sent. Throwing fits the direction the other providers are taking: the Uyumsoft listing now throws with the service's message rather than breaking out of paging. I keep the existing null/whitespace check as the trigger, so an empty body and an empty token are treated the same.

The wrong-password test for Mysoft currently expects "Yetkisiz erişim", which is the downstream unauthorized message. It needs to expect "MySoft'a giriş yapılamadı" instead. That pins down that the failure now comes from the login step itself.

While I'm here, startDate and endDate call ToString("yyyy-MM-dd HH:mm:ss") with the current culture. On a non-Gregorian culture the calendar would change the year, and the separators could shift too. I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and update the doc comment to say invariant culture. Times still go out as local time with no zone, unchanged.